When an attribute that isn't bound to a property is assigned a value through a property setter, the value is silently dropped. Reading the attribute afterwards still returns the old value. Assigned values should be kept on the attribute whether or not it is bound, so unbound attributes behave predictably.

Right now `setValue` copies the source's raw `_value` only into `_prop.Value`, and only when `_prop` is non-null. The doc comment even says it does nothing while unbound. The implicit conversion from `T` just fills `_value` on a temporary attribute, and the setter then calls `setValue`. So for an unbound attribute the assignment disappears and the attribute's own `_value` never changes. For a bound one, `_value` also stays stale even though the property is updated. The fix is for `setValue` to always copy `value._value` into its own `_value` first, then push it to the bound property when there is one. The two doc comments change to match.

I'm keeping the "raw `_value`, not the bound property value" semantics so the conversion path still works. A test should assign to an unbound attribute and read the value back. It should also check that a bound attribute updates both its `_value` and its property. Callers that relied on the old no-op probably need a look.